The helper that serialises DataSet/DataTable rows to JSON produces text that JSON parsers reject. Apostrophes come out as \', which JSON does not allow, and backslashes in column names or values are not escaped at all. A table with no rows breaks the output or throws. Separately, asking for the attributes of a property that does not exist on an object crashes instead of returning an empty string. Callers need valid JSON and no crash here.

In the row loop, each column name and value passes through a Replace chain that escapes double quotes and turns apostrophes into \'. JSON has no \' escape, so any text with an apostrophe makes the result unparseable. A backslash already in the data is copied through as-is, so it either forms an unintended escape or an invalid one. The fix is to stop touching apostrophes, which are legal inside double-quoted JSON strings, and to escape backslashes. The order matters: backslashes must be doubled before quotes become \", or the backslash added for each quote would get doubled too. I apply this to both ColumnName and ObjToStr(dr[i]).

After the row loop, the code always calls Remove at LastIndexOf(',') to drop the trailing comma after the last row. When the table has no rows, there is no such comma. If no comma exists anywhere yet, LastIndexOf gives -1 and Remove throws. Otherwise it deletes a comma that belongs to earlier output and corrupts the text. I guard that removal with dt.Rows.Count > 0, so an empty table becomes an empty array. The per-row removal is fine, because every row appends at least one field as long as the table has columns.

In the property-attributes helper, GetProperty returns null for an unknown name, and the code then dereferences it. Returning "" matches what the method already returns for a null instance or an empty name.

Tests should cover values and column names with apostrophes, quotes and backslashes, checking the result with a real JSON parser. They should also cover a set with an empty table, alone and after a non-empty one, and an unknown property name.